When a stage caps how many of a panel may be on the board, a panel that reaches its cap never comes back. After lines are cleared and the count drops below the cap, refills still skip it for the rest of the stage. Once the count is back under the cap, refills should be able to draw it again, so stages with appear limits play as designed.

The refill selector works like this. When a panel id reaches its appear_max, `IgnoreIds` strips it out of an `ignoreSelect` built from `randomSelect`. But `ignoreSelect` is only built when it is null. After that, each call removes more ids and never restores any, so a capped panel is excluded for good. I will rebuild `ignoreSelect` from `randomSelect` on every call, so the exclusions always match the current counts. That only works if the base selector is never changed by those removals. The `DralaVanRandomPanelSetting` copy constructor copies the list but shares its `RandomRange` entries, so it probably needs to deep-copy them. The panel colours should also come from the stage's own `stageData` (appear_rate, appear_list, stage_panels) and not from `Global.stageTypeData`, so that per-stage overrides take effect.

The test plays stage 3-2 with its stage_data overridden. Pink 10021000 gets rate 100 and max 7, 10085000 gets rate 100 and max 0, and 10063000 gets rate 1. At the start the board should hold exactly seven pinks. After dragging three cells along the bottom row, the pink count should be above four, which shows that pinks were refilled. Refills are random, so the test asserts a lower bound and not an exact count.